The vent button script for level 4 keeps a private flag that guards the one-time move of the dead body onto its special layers, but the flag is misspelled as "firsTime". Correct the spelling so the code reads cleanly and is easier to search, without changing behaviour.

In Level4VentOnButton, a private bool starts true. Inside OnTriggerEnter2D, when canBePressed is true, the code checks it once, clears it, and moves deadBody to layer 12 and its "Body" child to layer 20. The comment says the body and its parts go to layers 20 and 18, which Level4VentUp pushes 3.7 times harder. The only problem is the name "firsTime", which is a typo for "firstTime". I am renaming the field and both of its uses together. The logic stays identical.

The field is private and has no [SerializeField] attribute, so Unity does not serialize it. Renaming it should not lose data on the component in the scene. Its reads and writes are all inside this class, so no other script needs to change. A test only needs to confirm the level behaves as before: on the first press the layers get reassigned, and on later presses they do not.